A focus camera of the base kind, which takes no rotation from the map, has nothing that checks how it frames the selection; the test close by covers a camera that does take a rotation. Asking it to focus the selected object should keep the camera's own rotation and bring the center of the selection's bounds to the middle of its view, in front of the camera. That behaviour should be pinned down so it cannot quietly drift.

The nearby test covers a focus camera whose rotation comes from the map and only checks that the rotation ends up where expected. The plain FocusCamera, which should look along whatever direction its camera already faces, is left unchecked. I want a test that opens a tower, selects it, and takes its bounds from ISelectionBounds. It then builds a bare GameObject with a Camera and a FocusCamera, injects the focus component, and places the camera far off at an arbitrary tilted rotation. After FocusSelectedObject it should assert three things: the bounds' center projects to viewport (0.5, 0.5) within a small tolerance, the center sits in front of the camera (z > 0), and the rotation is unchanged.

There are a few setup details to get right. The holder has to stay inactive until injection is done and the Camera property is assigned, so that the component's start-up logic sees a complete object. The setter probably isn't public, so I'll assign it through reflection. The move may happen a frame or more later, so I'll wait with HeadlessPlayer.RunUntil until the position differs from the far start. This assumes the move lands in one step. If it turns out to be animated, the wait condition has to be tied to the final framing rather than the first change. The holder gets destroyed in a finally block so a failing assert doesn't leak a camera into later tests. The viewport failure message should include the projected point, to make a miss easy to diagnose.